Client documents and photos end up in the wrong folders because the application reads the document storage folders from registry values named "DocumentStorageLocal" and "DocumentStorageNetwork". The settings the application is configured with live under "LocalDocumentFolder" and "RemoteDocumentPath". As a result, a configured local or network document folder is ignored and the defaults are used, so documents and client photos are not kept where the practice expects. The application should honour the configured local and remote document folders under those names. The tests that set up document storage should use the same names.

Config.getDocumentStorageLocal currently calls GetSetting("DocumentStorageLocal", …) and falls back to a vellaLix\Documents folder under local application data. getDocumentStorageNetwork reads "DocumentStorageNetwork" and defaults to empty. The configured values are stored as "LocalDocumentFolder" and "RemoteDocumentPath", so these lookups always miss and the defaults win. I am renaming the keys inside the getters and keeping the getter names, because callers such as the photo and document presenters and the backup options go through those getters. Adding a fallback to the old names would keep two spellings alive, and nothing I know of writes the old ones. The database settings in the same class get the same treatment: "LocalSQLServer", "LocalDBName", "LocalDBUsername" and "LocalDBPassword". The password has to be decrypted on read, and a server of "." or ".\instance" has to map to the local PostgreSQL at 127.0.0.1.

The tests are the other half. Apart from the options backup test, which gives its substitute view the folder through DocumentStorageLocal, every test that points document storage at a temp folder does it through MPLicense.Config.SetRegistryValue with the old key. Once Config reads the new key, those tests would quietly write to the real default folder and fail, or leave files behind. In this class, PhotoIsKeptLocallyAndOnTheNetworkShareThenRemoved sets both local and network folders together with NetworkVersion, and clears all three in its Finally block. DocumentWithADoubledExtensionIsStoredUnderItsPlainName sets and clears only the local folder. Both the setup and the cleanup must use the new names, or a later test inherits a stale folder. The letters, e-mail and contacts test classes need the same rename.

What the tests should pin down does not change. A photo is written under both the local and network roots and then removed from both. A doubled-extension document is recorded as \{ClientGUID}\scan.pdf with its content under the configured root. Because those assertions rely on the configured root, passing them shows that the new keys are the ones the code actually reads.